Some comments in the QuickBooks item service are still written in Russian: the note on why the "labor" category maps to the service-item modify query, and the XML doc summaries for the QuantityOnHand lookup by ListIDs and for finding a ListID by FullName. The rest of the codebase documents in English, so these stand out and are hard for most maintainers to read. Please translate them into clear English. Behaviour must not change.

Inside the category switch, the item service maps both "service" and "labor" to ItemServiceMod. The only explanation for the labor case is an inline Russian comment saying that in QuickBooks a labor item is a service item. GetQuantityOnHandByListIds and FindListIDByName also carry Russian XML doc summaries, and FindListIDByName has a Russian param description for itemName. IntelliSense surfaces those doc comments, so anyone who doesn't read Russian gets nothing useful from them. I'll rewrite each one in plain English with the same meaning. The labor note matters most, because without it the duplicated ItemServiceMod mapping looks like a copy-paste mistake.

I'm only translating the existing text. I won't rework the comments more broadly. For consistency I'll spell out "QuickBooks" where the original said "QB". This pass also fixes some English comments elsewhere: "QDB" becomes "QBD" in a customer property doc, and the payment Create method's comments now correctly say it reads the customer ListID and parses a TxnID. Other non-English comments in the project probably still need a separate look. No code paths change, so there's no behaviour for a test to pin down. It's enough to confirm that the build still succeeds and the XML doc comments stay well-formed.